In the dynamic import wizard, the column mapping defaults still follow the old Import/Update split. Probably only one placement mode gets every column preset as static with "clear before import"; other ways of placing rows as points or lines start with every column set to "do nothing". Every mode that places rows should get the import defaults. Importing attributes into an existing layer should keep "do nothing" as its default.

GetDefaultTargetColumns checks `_DataImporter.ImportMode == DataImportMode.Import` in two places. The first decides whether the match columns from FirstPointConfiguration and a member layer's ID column are reserved in usedColumns, so no source column is mapped onto them by name. The second decides whether each new TargetColumnConfiguration gets Action Static and ClearBeforeImport true. Any other mode falls through to the update-style defaults. The wizard navigation now branches on DataImportMode.AttributesData instead of Update. So the real distinction is between attributes going into an existing layer and rows being placed as points or lines. Here, though, the code still singles out one placement mode, and the rest probably get the wrong defaults.

I could list each placement mode explicitly. Instead I'll flip both checks to `!= DataImportMode.AttributesData`, matching the navigation logic. That way any placement mode added later gets the import defaults automatically, and both checks stay in step. I'll also rewrite the summary and inline comment in terms of placing rows versus attributes. A test should check, for every DataImportMode, that placement modes produce Static with ClearBeforeImport and reserve the match and ID columns, while AttributesData does neither.